The menu setup gives the pause, team and start buttons vertical positions that InitElements is meant to set itself. The two copies of the layout can drift apart, and the setup hides whether InitElements really places these buttons. The buttons should take their vertical position from InitElements alone. The waiting label should keep its current placement.

Today the setup builds the Pause (10), Change team (11) and Start (12) buttons with y values already worked out from `half`: 64 above the bottom edge for pause, and 80 below the top edge for the other two. The comment says InitElements applies the same offsets, with 32 further in on a phone. So the layout lives in two places. If InitElements ever stopped setting y, or used different numbers, nothing here would show it, because the buttons would already sit where they are expected. I will give these three rects a y of 0 and keep their x, width and height. That makes any correct vertical placement come from InitElements. The phone adjustment to y also stays with InitElements.

The waiting label, element 13, is different. I keep setting its localPosition from `(-half + 160)` here, because `objects` lists it before the point where InitElements would place it. I will reword the comment to explain that split. A test should check that after InitElements runs, the three buttons end up at the offsets described from the edges, on both iPad and phone, even though they start at 0.